The snake's starting tail length (5) is hard-coded inside the tail-spawning routine, and the grid cell spacing (30) is repeated in the index/position conversions. Both should be tunable from the shared gameplay settings, so that balancing the game doesn't mean editing them in several places.

Right now SpawnSnakeTail declares a local `__count = 5` and spawns that many SnakeTail objects from the pool, one per loop step. With the head at i = 15, the segments land at i = 14 down to 10, all at j = 10. The doc comment says they are laid "to the left of" the head, but i drives the y coordinate in GetLocalPosByIndex, so a falling i means the tail runs below the head. I'll fix that wording while I'm here.

GameplayDefines already holds length_i and length_j, so I'll put the starting tail count and the tile size there too, rather than adding a serialized field on SnakeSetter. Other code, such as scoring or reset, probably cares about the starting length as well, and the two conversion functions must use the same spacing value or the round trip breaks. One edge case: a count of 16 or more would push segments to a negative i from a head at 15, so I'll check whether a bound is needed. A test should confirm that the default still gives tail indices 14 to 10 at j = 10, that j = 0 maps to x = -300 and j = 10 to x = 0, and that GetIndexByLocalPos inverts GetLocalPosByIndex at cell centres.